EventController does not build: it imports a `Stores` namespace and checks players against `TennisplayerJSON.GameDevelopment.Poor`, and neither resolves in the project. The game should compile again, with the post-tier award penalty still hitting the weakest-development players so career rewards behave as intended.

After the tier roll, EventController gives a harsher penalty to one kind of player. If `players[i].development` equals the "Poor" value, the award is zeroed 30% of the time and negated 50% of the time. Everyone else gets 15% and 20%. The check is written against `TennisplayerJSON.GameDevelopment`, which probably is not the type of `development`, and `using Stores;` names a namespace nothing here needs. Both break the build. I will drop the import and compare against `PlayerDevelopment.KeepRank`, which I take to be the project's equivalent of "Poor". I still need to confirm against the enum that it really is the lowest-development member, so the harsher branch hits the same players.

I would rather fix the comparison than add a shim type named `TennisplayerJSON`, because a shim would keep a second development enum alive. The probabilities, and the rule that negation applies to whatever is left (so a zeroed award stays zero), stay untouched. I will update the comment to match the new name. The first-start career test can confirm the scene loads without errors. The penalty split itself needs a seeded `RD01` to pin down.